Several local variable names in the localization resource manager are misleading or meaningless. For example, a variable holding a folder path is called a path to the executable, the menu loop uses `item1` for top-level menu items, the list-view loop uses `item1` for column headers, and the recursive control walk calls existing children "new" controls. Readers have to stop and work out what each variable really holds. I want these names to say what they contain, with no change in behaviour, so the localization code is easier to read and maintain.

The manager's constructor gets the directory of the running module with `Path.GetDirectoryName` and stores it in `executablePath`. It then joins that value with "\\UIServices.dll" to load the resource assembly and with "\\Languages.xml" to open the language list. The value is a folder, not the executable's path, so the name suggests the wrong thing, and someone adding code could easily treat it as a file path. I'll rename it to `executableFolder`. Both uses need updating, and the string literals must not change.

In `LocalizeStrings`, the recursive walk over `control.Controls` names each element `newControl`. Nothing about these controls is new. They are the existing children of the control being localized, so `childControl` fits. The recursive call passes that child and the same `headKey`, and that stays as it is.

The menu routine loops over `menuStrip.Items` with a loop variable called `item1`. It is the top-level menu item, and the nested loops then reach its drop-down items by index `i` and their drop-downs by index `j`. I'll call it `topItem`. It appears many times: in the text assignment, the loop bound on `DropDownItems.Count`, the separator check, the casts to `ToolStripDropDownItem`, the `childCount` lookup, the inner `j` loop, and the trailing comment that restates the separator condition. The comment should be updated too, so it still matches the code. A find-and-replace on `item1` is fine here, but only inside this method, because `LocaliseListView` also uses `item1` and gets a different name.

In `LocaliseListView`, `item1` is a `ColumnHeader` from `listView.Columns`, so `column` is the clear choice. The key it builds is still parentForm plus "_Table" plus the column's current text.

I'm deliberately leaving the logic alone, even though the existing comments point out rough edges. The typed foreach over `menuStrip.Items` throws a cast error for any top-level item that isn't a `ToolStripMenuItem`. A non-separator drop-down entry that isn't a `ToolStripDropDownItem` also throws, and the catch then ends all further translation. The resource DLL is loaded from beside the executable rather than from the probing path. Each of these deserves its own change, and mixing fixes into a rename would make this hard to review. The same goes for the "Localise"/"Localize" spelling mismatch between method names: those are public and may have callers elsewhere, so I won't touch them here. Local variable names are private to their methods, so this change can't affect any other file.

There is no behaviour to test beyond what already exists. The build passing is the main check, and any existing localization tests should still pass. If I add anything, it should pin down behaviour that a careless rename could break. Loading a form whose menu has top-level items, separators, and nested drop-downs should still give translated text at all three levels. A list view's column headers should still be translated from their original text. The constructor should still find UIServices.dll and Languages.xml in the executable's folder. That last check catches any typo in the renamed folder variable or the unchanged path suffixes.